Retrieving a call to this client does not target the right device. The move asks for the Softphone device class, so the call goes to the wrong endpoint, or the user sees the "error retrieving call" message. The call should move to the LanbeNo client.

Right now the retrieve path awaits user.LineMonitor.MoveCallAsync(DeviceClass.Softphone). If moveResult.Code is anything other than ErrorCode.Success, it reports Properties.Resources.ErrorRetrievingCall. The fault is the device class argument, not the error handling, so I keep the result check and the message as they are and only pass DeviceClass.LanbeNo. The enum in Welnolin.LanbeNo.Softphone is gaining Default as an alias for Softphone, so Default is tempting, but it has the same value and would change nothing.

The LanbeNo value probably comes from LanbeNo.Ui.Services.Calls, so I import that namespace. That import needs a check: if more than one DeviceClass is in scope, the name could become ambiguous or resolve to the wrong type. Other call sites that still pass Softphone for a retrieve also need a look. A test should mock the line monitor, assert that MoveCallAsync receives the LanbeNo class, and check that a non-success code still shows the error resource.